When an IssNet emitter is configured for the national NFSe standard v1.01, issuing a lot fails. It throws a not-implemented error that says emission of ISSNet NFSe in national standard v1.01 is not implemented. Municipalities on ISSNet are moving to this layout, so their clients cannot send notes at all. The lot should convert the first RPS into a signed DPS in the national layout. The DPS should carry the provider, taker, service, values and IBS/CBS blocks, and the RPS number should be preserved.

Today the ISSNet national v1.01 path in this Abrasf processor is a set of stubs. The prestador validator, prestador, tomador, serviços, valores and IBS/CBS builders all throw through NaoImplementadoIssNetNacional, which returns a NotImplementedException. Any lot with VersaoNfse Nacional_101 for IssNet therefore fails as soon as the first block is assembled. That removes the only reason the file imports System, so the using can go.

The DPS layout of the national standard is the same no matter which provider carries it. The processor already has builders for that layout: MontaRpsPrestador (with and without element and Simples flag), MontaRpsTomadorSimpliss, MontaRpsServicoSimpliss, MontarXmlValores and MontarXmlIbsCbs. I'd rather delegate each ISSNet method to these than write ISSNet-specific copies. Copies would drift from the existing national builders and double the maintenance each time the national schema moves. Keeping the ISSNet-named methods as thin forwarders leaves the callers alone. MontarXmlValores takes prestadorForaMunicipio, so pAliq still goes with the rate when the provider is outside the incidence municipality. I still need to check that the callers pass that flag correctly, and that the Simpliss-named builders emit plain national tags with no city-specific extras.

The test should build a processor through the factory for IssNet, asynchronous, with an emitter on Nacional_101 and a test certificate, and set IBGE code 3550308. It then feeds the unified XML after replacing the service item ">01.07<" with ">010701<". The test should check that the DPS has the provider CNPJ, the taker CNPJ, the service description, vServ 100.00 and cClassTrib 000001, and that it has an XMLDSig Signature. It should also confirm that the single note keeps RPS number 15, so the DPS is both complete and signed.